In scene 3 the world map menu has a wiki button, but nothing sets up the wiki popup it is meant to open. Players cannot reach the wiki from the world map. The wiki should open from there and show its basic, races and buildings category panels.

Right now the world menu setup creates WorldMenuPopup and wires wikiButton to the "WorldWiki" element, its canvasGroup and optionsPopup. No WikiPopup is ever built, so the wiki button has nothing to open. I want the wiki built in the same place. I'll use the existing Pop<T>(hud, ...) helper to create a WikiPopup under the hud, as the other popups in this file probably are. Using that helper, instead of wiring the popup by hand, keeps the setup consistent. Inside it I look up the three panels by name: WikiBasicPanel, WikiRacesPanel and WikiBuildingsPanel. I run each through Fill and assign them to the popup's "panels" field in that order.

The basic panel's "activeMarker" needs a target. For now I point it at the wiki's own GameObject, which is probably the closest valid reference. The reflective Set calls will fail quietly or loudly if a field name is wrong, so I still need to confirm that "panels" and "activeMarker" match the actual field names. The header comment and the using directive for Rendania.View.UI.Wiki also need updating. A test should check two things: that the scene builds a WikiPopup whose panels array holds three non-null panels in the basic, races, buildings order, and that the wiki button opens it.